The in-game HUD handlers (money add, pause, go) each re-check state before acting: whether their own button is active in the hierarchy, or which game state is current. These checks duplicate rules that belong to Game and the button setup, and they make the handlers harder to follow. Each handler should simply forward the press to Game, with the button sound where it already plays.

Right now OnMoneyAddButtonPressed only plays the sound and opens the coin store at the Starter pack if moneyAddButton.activeInHierarchy is true. OnGoButtonPressed has the same guard on goButton before calling HandleGoButton. OnPauseButtonPressed reads gameState and calls HandlePauseButton only in Playing, Paused or AboutToContinue, because Game.HandlePauseButton logs an error in any other state. I want each handler to be a plain forward: sound where it applies, then the Game call. The same thinning is happening in the debug menu's close handler and the ground types screen, so the UI layer stops keeping its own copy of Game's rules.

The cost is that these handlers now trust their callers. An inactive button normally receives no click from the UI system, so the activeInHierarchy checks probably never fire. That still needs confirming for any code that calls these methods directly. The pause case is more delicate. If the pause button is reachable outside those three states, HandlePauseButton will now log its error, so I need to check when that button is visible. A test should check that each press reaches the matching Game method, and that the coin store still opens at CoinPackType.Starter.